HitZoneInputActionUpdated records whose OutputValue objects hold the same contents but are separate instances compare unequal, because OutputValue is compared by identity. Equal output values should make records equal, matching how similar value fields are compared across the other Ebx types.

Today Equals on HitZoneInputActionUpdated uses ReferenceEquals for both OutputValue and SourceEntity, and == for the other five fields. A copied or rebuilt record therefore never equals its source unless it shares the exact OutputValue instance. That breaks lookups and change detection wherever these records are compared. The same identity comparison appears on TypeRef and boxed value fields in sibling types, so I am switching them all to == in one pass. SourceEntity is an entity reference, so identity is the right test there and I leave it alone. I also update the comment to say one field uses ReferenceEquals and six use ==, and keep the note that a NaN MatchTime makes a record unequal to itself.

The fix only works if OutputValue's type overloads == with value semantics and handles null on either side. If it does not, == falls back to reference comparison and nothing changes, so I still need to confirm that. GetHashCode also needs a look. If it hashes OutputValue by identity, equal records would get different hashes, and that has to be fixed too.

Tests should cover these cases:
- Two records with distinct but equal OutputValue objects compare equal and produce the same hash.
- Null against null is equal.
- Null against a value is unequal.
- Differing SourceEntity instances still make records unequal.